A landing animator built without a per-reel limit on how many landing icons each reel can hold gives its landing calculator nothing for that limit. Slots like the new 6x3 slot 143 should be able to leave it out. Each reel should then count as holding as many icons as it has rows.

Right now the LandingCalculator property lazily calls CreateLandingCalculator with _maxIconsOnReel as it is. A slot that doesn't configure it passes null as maxLandingIconsOnReels, and the calculator then has no per-reel bounds. I want a sensible default rather than forcing every slot, slot 143 included, to spell out a row count per reel that the reel config already knows. When _maxIconsOnReel is null, I'll build a list with one entry per reel, repeating _reelEngine.ReelConfig.LineCount ReelCount times. Doing this inside the lazy getter is a good fit. The existing comment already explains why the calculator is built on first use, and by that point the reel engine's config is available.

An explicitly given array still wins, so existing slots behave the same. The default assumes uniform reel heights. For rhombus or uneven reels the config's LineCount may overstate some columns, so those slots should probably keep passing explicit values. A test should check that an unset limit yields ReelCount entries equal to LineCount, and that an explicit list passes through unchanged.